In the built game scenes, the tutorial's stages that ask the player to open the inventory or the builder give no on-screen pointer at the button to press. The tutorial should flash its marker just to the right of the inventory button (and the builder button) during those stages, so new players find them.

The tutorial test already follows the player into stage 2, where the turret part lands in the cargo, and then presses I to open the inventory. Nothing checks that the tutorial shows the player where that button is. In the scene builder I intend to put stage points under the outpost HUD's inventory and builder buttons, a small offset to their right. I also want a pointer prefab with a point-of-interest component in the HUD windows, so the tutorial has a marker to flash. Hand-placing pointers in the test would prove nothing about the real scene.

The test should find the Inventory key binding's button and wait, with Track, until the UIRoot has a child named "Pointer", because the marker probably appears a frame or more after the stage starts. Then it should assert that the pointer sits exactly at the button's TransformPoint of (25, 0, 0), which is the stage point's local position. I compare with Vector3 equality, which allows a small tolerance, so the pointer must follow the point and not some rounded guess. Stages 8 and 13 should point the same way, but this test only checks stage 2.